When a store has a sorted-list cap smaller than its entry count (for example 10 of 15), the key-sorted and value-sorted lists keep empty default pairs after the real entries. Saving by key then runs into those slots, and anything that reads the end of the list sees a blank pair instead of the tenth entry. Range queries over non-string keys, such as long keys, do not compare against the bounds as text, as documented. Capped saves should write only the lowest entries, and key range queries should work for any key type.

The two sort routines build their arrays from `query.Count()`. The existing comment says that with a cap of 10 over 15 entries the last 5 slots keep default pairs, so the fill stops at `m_sortedListSize` while the array stays full length. Whatever reads the sorted array later, such as the save path the winner-list constructor relies on through `ListSortedByKey`, or the last-key and last-value accessors, probably sees those default pairs. The winner-list comment already admits the unused slots cannot be written as records. I could make the readers skip default entries, but a default pair is indistinguishable from a real one for value types like long 0. So I size both arrays to `Math.Min(query.Count(), m_sortedListSize)`, and the array holds exactly what the loop fills. I still need to check what `m_sortedListSize` is when no cap is set. If it were ever zero, this sizing would produce an empty list, so the default probably has to be large.

`QueryValues` calls `n.ToString().CompareTo(keyFrom)`. That is the object overload of string's CompareTo, which only accepts a string argument, so a long key store fails. Since the doc already promises string ordering, I compare against `keyFrom.ToString()` and `keyTo.ToString()` and reword the summary to match. Numeric ranges still follow text order, which is the documented behaviour. Both the winner-list comment and the sort comment need rewording.

Tests should fill 15 long keys, cap at 10, save by key, and check that the last key and value are 10 and that a reload gives exactly keys 1 through 10. Another test should check that `QueryValues(15, 25)` on long keys returns only the value at 20.